Three problems in the Bluegiga BLE connection code need fixing. Computing the connection interval hangs forever when the maximum allowed connections is 0. Each call to ExchangeHearingAidData registers a response waiter with the transceiver and never unregisters it, so stale waiters pile up, including after timeouts, disconnections or failed writes. GetWirelessDiscoveryInfo writes the whole input buffer on every pass instead of writing it in 20-byte pieces. The interval calculation should always finish, no waiters should be left behind, and the discovery message should go out chunk by chunk like other writes.

The connection-interval code multiplies a 2.5 ms slot by _maxAllowedConnections and then adds that slot to a running total until the total reaches at least 7.5 ms. When _maxAllowedConnections is 0, the slot is 0, and the existing comment already admits that the loop then never ends. I don't want to touch the stepping rule for the normal case. For example, 2 connections must still give 5 ms stepped up to 10 ms, which is 8 units. So the smallest fix is to seed the running total with the 7.5 ms floor when the slot is not positive. The while condition is then false at once, and the result is the floor itself, probably 6 units after dividing by 1.25. I'll rewrite the comment to describe that.

In ExchangeHearingAidData, a waitItem is created and handed to the transceiver with AddWaitItem. The write loop and the response wait follow, and nothing ever takes the waiter back out. The comment above the wait block says so directly. Every exit path leaks: a normal return of waitItem.Data, the incomplete-data exception, the disconnection exception, the WaitAny timeout, the write-retry exception after three failed attempts, and the case where no response is expected. Any stale waiter could also be matched against later incoming events.

I could add a removal call before each return and throw, but there are several exits and one will be missed sooner or later. Wrapping the write loop and the wait in a try, with a finally that calls RemoveWaitItem on the transceiver whenever waitItem is not null, covers every path in one place. RemoveWaitItem probably already sits beside AddWaitItem on BluegigaBLETransceiver, but I still need to check its signature, and check that removing an item that has already completed is harmless. The chunking, the NEXT/LAST choice, the retry pauses and the exception messages all stay the same. Only their nesting changes.

GetWirelessDiscoveryInfo allocates a single 20-byte temp and copies each chunk into it. Then it sets characteristic.Data to dataOut, so every pass sends the whole buffer and temp is never used. Its comment describes that behaviour. Simply assigning temp would be wrong for the last chunk: when fewer than 20 bytes remain, the tail of the fixed buffer would still hold bytes from the previous chunk, or zeros, and those would be sent. So I'll allocate temp for each pass at Math.Min(20, remaining), copy into it, and assign it. That matches how ExchangeHearingAidData builds its chunks. The initial 20-byte allocation and the loop-count arithmetic can stay as they are. I'll update that comment as well.

Edge cases. An input that is an exact multiple of 20 should produce only full chunks with no empty trailing write. An input shorter than 20 bytes should produce exactly one short write. In ExchangeHearingAidData, when expectResponse is false or waitItem is null, the method skips the wait and falls through to its empty-array return as before. The finally still removes a non-null waiter.

For tests: the interval calculation should return for 0 connections with a value based on 7.5 ms, and should still give 8 units for 2 connections. After ExchangeHearingAidData finishes by success, timeout, disconnection or write failure, the transceiver should hold no waiter from that call. GetWirelessDiscoveryInfo with a 45-byte input should write payloads of 20, 20 and 5 bytes containing the matching slices of the input.